After a volume is loaded into the viewer, the cells keep their old layout and size, so the new volume shows in cells that do not match the current grid. Loading a volume should rebuild the cells for the current rows and columns and show the volume there.

When a volume finishes loading, the code resets `_planeIndex` to the middle slice of each plane after the first in `CellPlanes` and sets `_mprThickness` from `SpacingZ`. It then calls `ShowVolume` with a cell size taken from `LayoutView.GetCellSize` for the uniform grid's current Rows and Columns. That only draws into whatever cells already exist. If the cells were made for a different layout, or the grid has changed since, they are probably stale and the volume lands in cells that do not match. Right after this, `ActiveViewerCell` picks the first plane cell and falls back to `VolumeCell`, so it depends on those cells being current.

I want to call `ChangeLayout` with the grid's current Rows and Columns and 0 for the third argument instead. It still needs a check that `ChangeLayout` rebuilds the cells and also shows the volume, as the comment I'm adding says. It also needs a check that 0 is a neutral value for that third argument and that the call is fine on the thread this callback runs on. Calling `ShowVolume` alone after a resize would leave the cell set unchanged, which is the bug. A test should load a volume after the layout has changed and check that the cell count matches Rows times Columns and that the active cell is a rebuilt plane cell.